Enemy AI behaves oddly around its target. When it switches to a new target, the target's speed is worked out from where the previous target stood. With alwaysMove on, the chosen circling points sit on a vertical plane instead of on the ground. The fallback point near the unit lands far too far away. A think-cooldown timer is also shared when it shouldn't be. Units should circle on the ground and stay near their firing-range edge.

The think loop calls findNewTarget each pass and overwrites targetTransform. The velocity estimate is based on oneFrameAgo, and that value still holds the last position of whatever was tracked before. So on the first frame after a switch, the new target looks like it jumped the whole distance between the two. I'll remember the previous target and reset oneFrameAgo to the new one's position whenever a non-null, different target comes back. That way a freshly acquired target reads as standing still rather than as teleporting.

In the alwaysMove branch, Random.insideUnitCircle is a Vector2 that silently widens to (x, y, 0). The offset therefore goes up and down, and the NavMeshAgent only ever gets a destination along x. I'll build the Vector3 on x and z instead. After that, circlePoint is already scaled to 0.75–1 times shootRadius. The else branch multiplies by shootRadius again, which makes the distance grow with the square of the radius. Dropping that extra factor leaves the point at a quarter of the ring distance from the unit, which is the intent.

Separately, stwaitTime in the canSee cooldown coroutine is assigned, not declared. It is probably a field, so overlapping coroutines could reset each other's timer. I'll make it a local. Whether the field is still used elsewhere needs a look.

A test should check that circling destinations vary in z. It should also check that, once a target runs past the unit, a later pick lies within a few units of the unit itself. The first pick after acquiring the target sees it as standing still.